The shared functions library is now called TORROREXFuncoes, and its monitor class is TORROREXMonitorFuncoes. The origin-of-goods conversion rules form still refers to the old RFDFuncoes names, so the project won't build against the renamed library. It needs to compile and behave as before.

RFDRegraConversaoOrigemMercadoria imports RFDFuncoes. It creates its Funcoes field as a new RFDFuncoes.RFDMonitorFuncoes. When it builds DataGridRegras it also makes an RFDFuncoes.ArquivoNFE for the XML origin combo column. Since the library's namespace is now TORROREXFuncoes and the monitor class is TORROREXMonitorFuncoes, these references no longer resolve. I'll rename the Imports line, the Funcoes field type and the ArquivoNFE qualifier. Nothing else in the form changes.

I'm keeping the fully qualified names instead of dropping the prefix and relying on the Imports. That matches many of the other forms and classes being updated the same way, and it avoids clashes with the RFD-prefixed classes in this project. ArquivoNFE keeps its name under the new namespace, and so, probably, do the other members used in the hidden parts of the file, but I still need to search the rest of the file for stray RFDFuncoes qualifiers. The check is a clean build, plus opening the form to confirm the grid's combo columns still fill from ArquivoNFE.